When no volume has been saved yet, the music on the AudioSource and the overall sound through AudioListener start at zero, while the sliders appear at full. The actual volumes should default to full until the player saves a value, so that audio and sliders agree from the first launch.

In the music branch, the code sets the AudioSource volume from PlayerPrefs.GetFloat("CurVol") with no default. It copies that into the slider, then overwrites slider.value with GetFloat("CurVol", 1f). On a fresh install the missing key returns 0, so the source plays silently while the slider shows 1. Because the slider is set twice, the second call hides the real state. The soundSlider branch has the same fault: AudioListener.volume reads "Sound" without a default, and soundSlider.value is then reassigned from GetFloat("Sound", 1f).

I'd rather put the 1f default on the reads that set the AudioSource and AudioListener volumes, and keep each slider mirroring the volume it represents. That leaves one source of truth, and I can drop the second slider assignment and its comment. Pushing the slider's value back into the audio would instead depend on slider change callbacks, which still need a look. Once a key is saved, its stored value is used as before. A test should cover a clean PlayerPrefs state, where both volumes and both sliders read 1. It should also cover saved values, such as 0.3, where each volume and its slider match the stored number.